The logging class carries a pile of alias accessors and method names that all do the same thing. One pairing, the `fuy` accessor with the `bbs` method, is used in the charge serial port code, the cloud game manager and the new-game update utility. The name says nothing about what it does, so a reader can't tell it is a plain info log. I want that pairing gone from the logging class. Every call site should use the ordinary instance-plus-Info form, and logging output must stay exactly as it is.

In ChargeSerialPort, every message goes through `Log.fuy.bbs(...)`. That covers the port-name notice on open, the switch-state responses that set `switchState` to closed or open, the open and close command notices, the failed-rounds notices, and the message after `ClosePort`. In the Log class, `fuy` is just another property returning `Instance`, like `Ins`, `I`, `instance` and `LogUtilityAF`. `bbs` is a method that calls `Print(str + "")`, the same body as `Info`, `V`, `LogInformation` and the rest. So `Log.fuy.bbs(x)` and `Log.Ins.Info(x)` run identical code. The only problem is that the name hides its purpose.

I'll rewrite every call site to `Log.Ins.Info`, then delete both `fuy` and `bbs` from Log so the name can't come back. Among the existing forms, `Ins` plus `Info` reads clearest. I'm not consolidating the other aliases here. They may still have callers, and that is a separate cleanup. The message arguments don't change: the `aa.a` string getters, any concatenated text, and the `string.Format` calls elsewhere all stay as they are. Behaviour around the calls doesn't change either. Each guarded call stays under its existing `loggingEnabled` guard, and the `failedRounds >= 10` check that switches logging off still fires before its final message.

Deleting the members means any caller I miss will fail to compile. CloudGameManager and NewGameUpdateUtil also use the pair, so I'll convert them in the same pass. A project-wide search for `.fuy` and `.bbs(` should confirm nothing else refers to them. A build that succeeds after the deletion is the real test. Beyond that, a quick check that a ChargeSerialPort state change still produces the same log line through `Print` is enough.